Player portraits with an icon id that has no table entry still end up with a null icon, even though the head-utility null check runs right after the lookup. Opponents, teammates, live players and friend chat entries should fall back to the default icon and background, not stay null.

Most of the callers follow the same pattern. They look up the icon ref, copy `texIcon` into a field only when the ref exists, then call `WCGHeadUtility.checkIcon` on that field. Inside, `checkIcon` and `checkIconBgk` test the parameter for null and put a default into it. The parameter is passed by value, so that assignment only changes the local copy. The caller's field stays null. `checkIconAndBgk` has the same problem twice over. The caller comments even describe this: checkIcon "receives null" and nothing more.

I could return the fixed value and have every caller assign it. Passing by `ref` keeps each call site a one-word edit, and the three helpers keep the same shape. This means every argument must be an assignable field or local. The callers I know of pass fields like `_m_tPlayerIcon` and `this._m_tPlayerTexture`, which is fine. Other callers in the project still need a look, since a property argument would no longer compile. `WCGFriendChatInfo` passes its own copies, so `friend.icon` itself stays null. That is probably acceptable. I also need to update the caller comments that say the null value just gets passed on. A test should build each info type with an unknown icon id and check that `texIndex` comes back non-null. It should also check that a valid icon is left untouched and that a null background gets the default.